Across the Scheduler UI code and some other UI files, the using blocks are full of commented-out directives marked "stands nowhere" that point at namespaces no longer present in the solution. They are clutter that misleads readers about dependencies. They should be cleaned out so that only directives that resolve remain.

In this file's header, four commented lines sit among the live directives: OpusMessage, OPUS.Main.MultiLang, OPUS.UI.General.DataCacheService and OPUS.BusinessLogic.PriceLists.Services, each prefixed "stands nowhere". The compiler ignores them, so they have no effect on behaviour. Their only effect is on readers, who may take them as dependencies that were disabled temporarily and could come back. The live usings and aliases stay as they are: Booking, Color, Font, Resources, Period, UltraWinGrid and log4net. Reactivating the commented lines is not an option, because those namespaces do not resolve.

The same cleanup applies to the SchedulerUI partials, UIBookingService, the report and form files, and to the aliases inside namespace blocks. I keep comments that carry real meaning, such as the note on using OPUS.Main about the SMS enums. There is nothing to test beyond a clean build. The build should produce no new unresolved-name errors, which confirms that none of the deleted lines were live.